The coin purchase test switches off the confirmation dialog, so it only checks a direct charge and never the flow players actually go through. It should cover the real path: buying with coins first asks for confirmation and shows the price. Declining leaves the wallet alone. Confirming charges it and grants the item. A later attempt the wallet can no longer cover only offers an OK button and changes nothing. That protects the prompt from silent regressions.

Right now the test sets requestPopup to false on the item and calls IngameStore.OnBuy twice in a row. It asserts that 50 coins become 10 and that only one purchase of "carpet_03 40" is recorded. The popup never opens, so nothing checks what players see: the confirmation text, the effect of saying no, or the message when they cannot afford the item. I want to leave requestPopup at its default and drive the dialog the way a player would. No production code needs to change for this. The store already appears to route coin purchases through the popup, and the test just has to build enough of a scene for that to work.

That scene is the fiddly part. I register a localisation resource under LocaManager.resourceName with a CONFIRM_BUY_FOR_COINS entry that contains %COSTS%. I build an IngameStorePopup with an animator, yes, no and ok button objects, and a Text component for the message. I attach an IngameStoreUI that points at it on a game object that starts inactive. The popup field is set before the object is activated, probably so the UI's startup code sees it, and I still need to confirm how it registers. The test should pin down several things. The message contains the price 40. Clicking "no" leaves 50 coins. Clicking "yes" leaves 10 coins and records one purchase. A third attempt with 10 coins hides the yes button, and clicking "ok" leaves the coins at 10 and the single purchase intact.